Enemies with ranged attacks enabled never fire when they have a clear line of sight to their target. The line-of-sight check treats hitting the target itself as being blocked. A ranged enemy should shoot when the target is within reach and nothing else is in the way.

Right now SimpleAI's attack path only proceeds with a ranged attack when Physics.Raycast toward the target returns false within rangedAttackDistance. The target has a collider, so a ray cast straight at it from within that distance hits the target itself. In plain sight the raycast returns true and the enemy keeps approaching instead of shooting. The only case where it "fires" is when the target is beyond the distance, which is backwards. I'll use the out RaycastHit overload and also accept the case where raycastHit.transform equals target.transform. Any other collider in the way still counts as blocking.

AI_Controller.Attack probably has the same inverted check against enemy, so it needs the identical fix. Tests should pin that an AI with enableRangedAttack attacks a foe in plain sight at close range. They should also pin that a ranged SimpleAI holds its distance and lands shots.